When a static method subscribes to an event raised through EventHelper.Raise, no subscriber is called at all, and the whole event goes silent. Static handlers are legitimate subscribers. They should be called along with the instance handlers, so that adding one does not quietly break every other listener.

EventHelper.Raise walks the handler's invocation list and returns early as soon as any subscriber has a null Target. The guard is meant to catch instance subscribers that have somehow lost their target. But a static method delegate also reports a null Target, so combining `handler + StaticHandler` makes the method bail out before anyone runs. The current doc comment even describes this as expected behaviour. The check is too broad. The simplest fix is to keep the early return only for null-target subscribers whose Method is not static, and leave the rest of the loop untouched. I'm not removing the guard, because the instance-without-target case is what it was written for. The doc comment needs rewording to match.

The existing test currently asserts that the static subscriber silences the event. I'll rename it and flip its expectations. Raising the generic handler plus StaticHandler should now reach both, giving calls 2 and _StaticCalls 1. The plain EventHandler raise with StaticPlainHandler should then give 3 and 2. The null-handler raises should still do nothing.